The form-skin component has fallen behind the skin data reader. The reader's integer, size, point and colour lookups now hand values back through out parameters, so the component's skin-loading code no longer fits them. Values the skin leaves out must still keep their built-in defaults, such as the 8..24 caption band. Under Mono the component also fails while handling the non-client size calculation, because no window-position pointer is passed. The system-menu popup also uses a flag name that no longer exists. The component should build again, keep its defaults, and run under Mono.

Right now the component loads its skin with a mix of call styles. The images, the MainBorders rectangle and the caption font already use out parameters. CaptionTop, CaptionBottom, Icon, SysButtons, the two system-button offsets, CaptionFontColor and SpaceBetweenIconAndCaption still pass the fields by ref. That style relied on the reader leaving the ref argument alone when a key was missing, so the field quietly kept its initial value. Now that those lookups take out parameters, these calls no longer match. The other skin class that reads the same keys has to move the same way.

I can't just swap ref for out on the fields. An out parameter must be assigned by the callee, so a failed lookup would overwrite m_szCaptionTop and the rest with zero or an empty value, and that drops the defaults. A skin with no CaptionTop or CaptionBottom would then get a caption band starting at zero instead of 8..24. Hit-testing would report caption or client where the top border should be. So each lookup goes into a local declared inline, and the field is written only when the call returns true. The rectangle is different on purpose. rc is read with out and turned into m_rcBorders whether or not the key exists, so a missing MainBorders gives all-zero borders, as before. I'm not changing that here. The image lookups already null the field on failure, which the drawing code relies on, and they stay as they are.

The NCCALCSIZE handler casts Marshal.PtrToStructure of p.lppos straight to WINDOWPOS. Under Mono lppos arrives as NULL. For a null pointer PtrToStructure hands back null, and unboxing that into a non-nullable struct throws. Casting to WINDOWPOS? turns the null into an empty nullable instead of an exception. That alone is not enough. Everything after the cast that reads wPos fields still needs a look, so it uses the value only when one is present and otherwise works from the proposed rectangle in the params. I'll leave a short comment at the cast so nobody "simplifies" it back.

The system-menu popup passes TPMFlags.Return to TrackPopupMenu. The Win32 declarations now name the return-command flag TPM.RETURNCMD, after the Win32 constant. The comment above the call explains the behaviour: the chosen id is returned, zero means the menu was dismissed, and anything else is sent as WM_SYSCOMMAND. That doesn't change. Only the flag's name moves.

Elsewhere, the second skin class reading these keys needs the same local-then-assign form, or it will lose its defaults the same way. Other callers of the reader's TryGet methods probably need a check too.

Tests should pin down the behaviour rather than the signatures. A form skinned with a skin that has no CaptionTop or CaptionBottom should still hit-test HTTOP near the top edge, HTCAPTION inside the 8..24 band, and HTCLIENT just below it. With borders from the test skin, a 300x200 form should get a 270x150 client area offset by the left and top borders. That proves NCCALCSIZE ran to completion, and under Mono it also covers the null lppos path. Edge, caption, system-menu and corner hit-tests confirm the frame geometry. Under Mono, NCHITTEST may need to be sent to the subclass window procedure directly, since the form answers first.